Several local variables in the bonus game state code have names that don't say what they hold. In the end-of-round score flow, the rank is stored in `r`. The denominator passed to the score screen is stored in `_hit`, which reads like a hit count even though it is hits plus misses, or the round's target total. In the score-submission error paths, the confirmation popup is stored in `tmp`. Please rename these so the code reads clearly. Behaviour, popup text and callbacks must stay exactly as they are. This is part of a wider cleanup of vague local names across the menus and game states.

At the end of a bonus round, the code computes `_extraTimeBonus` and passes it to `_stats.CalculateScore`. It then takes the rank into `r`, switches from the HUD camera to the score screen, and works out the denominator for the "hit X of Y" display. In endless play that denominator is `TargetsHit + TargetsMiss`. When `GameStatus.Instance.BonusInfinitePlay` is false, it becomes `TargetsTotal`. All of these values are passed to `_scoreScreen.UpdateText`. The problem is the denominator variable's name, `_hit`. It sits right next to `_stats.TargetsHit` in the same argument list, so a reader could easily take it for a second hit count. The leading underscore also makes it look like a field, which it isn't.

I'll rename it `targetsTotal`. That matches the fixed-round value it takes, `_stats.TargetsTotal`, and it is accurate for endless play too, since hits plus misses is the number of targets that came up. The existing comment above it already explains the difference between the two modes, so it stays. `r` becomes `rank`. The `Rank` type and the `rank` parameter slot in `UpdateText` make the intent obvious, and I don't see any other `rank` local in this method that would clash, though I'll confirm the compiler agrees.

In the tournament submission failure handler, each case of the switch on `status` builds a confirmation popup. The three known tournament errors use `ConfirmationPopupOneButton` with an exit callback, and the default case uses `ConfirmationPopupTwoButton` with cancel and retry callbacks. The popup is declared once as `tmp` before the switch and assigned in every case. The non-tournament failure path does the same thing with its own `tmp`. Both become `popup`.

I'm keeping the declaration before the switch, initialised to null, rather than declaring it inside each case. This change is only a rename, and moving declarations into case blocks would need braces for scoping, which adds unrelated churn. The two `popup` variables live in separate methods, so they don't collide. The popup message strings, the `TournamentSystem` and `AmpSystem` button label constants, and the `_ConfirmationExitCallback` and `_ConfirmationRetryCallback` references all stay unchanged.

I'm not adding a leading underscore to any of the new names, because in this file that prefix seems to mark members. The new names should follow the local convention in the method bodies. The sibling cleanups in the badge menus follow the same rule, for example `num` becoming `badgeNumber` or `atlasIndex`. I'll leave `_extraTimeBonus` alone for this pass, even though it is a local with a field-style name. Renaming it would widen the scope beyond the vague names, and I'd rather keep this focused.

Nothing outside these methods refers to the locals, so no other code needs to change. There are no public signatures involved and no serialized fields, so Unity inspector data is unaffected. As checks, the project should compile, and a quick play-through should confirm the score screen still shows hits over hits-plus-misses in endless mode and hits over the target total otherwise, with the same rank. If there's a way to simulate submission failures, I'd check that each tournament status still brings up the one-button popup with its message, and that the default case still offers retry.